When a sale is saved with a local printer and a default export configured, the invoice export can move the screen on to the next bill. The code that then checks the DO number and cart type for the follow-up mail export fails because the current cart is gone. The follow-up check should use the bill just saved.

At present, once the default invoice export has run, the code reads CartSegment.DONumber and CartSegment.CartType to decide whether to run a second export through the mail extension. Exporting through ExportOptionViewModel.Export can start the next bill, and that can leave this screen's CartSegment null. The check then dereferences a null cart. Even if CartSegment were replaced rather than cleared, the check would probably be reading the new bill instead of the one that was just invoiced. The fix I want is to take a local reference to CartSegment just before the export and use it in the DO-number and exchange test. That pins the decision to the bill being saved.

I don't want to add a null guard after the export. That would quietly skip the BFL mail export for exactly the bills that should get it. I'm assuming CartSegment is non-null on entry to this block. Whether the rest of the method reads CartSegment after the export still needs a look. A test should save a bill that has a DO number and is not an exchange, where the export clears CartSegment, and confirm the mail export still runs. It should also confirm an exchange bill skips it.